The public account card view model no longer matches the definitions it depends on, so the project will not compile. It still uses old names for the message box result and button, the SNS share subtype, the SNS error result, the user card type, the card's navigation sources and several statistics events. It also calls the feed-posting helper with a shape it no longer has. The view model needs to line up with the current definitions without changing what it does: sharing to the friend circle, sending the card to friends, showing the auth description, and reporting follow events by where the card was opened from.

Today this view model refers to names that the types it uses no longer define. The share dialog's Dismissed handler checks `CustomMessageBoxResult.OK`. The feed is built with `SDKShareSubType.SUBTYPE_PA`, and `SnsHelper.AddFeed` gets only the content. The response check compares `rsp.SnsError` against the literal 200. Cards are tagged `UserCardType.CARD_TYPE_PA`. The auth description box is shown with `CustomMessageBoxButton.OK`. The follow-event switch names `PACardPageNavigateSource` members such as `SessionList_MsgLog_SearchIndex`, `SearchingFromSession`, `ListSourcingPage`, `ChatSourcingPage` and `Other`. Other view models are being moved onto the same definitions, for example `SnsError.kSuccess`, `SnserType.kSNSerTYpeUser` and `PACardPageNavigateSource.SessionPage`. So the fix is to rename each reference to its current member, not to bring back the old names.

The riskiest part is the dialog result. `OK` becomes `LeftButton`, and that only works if the left button of `snsInputDlg` is the confirm action. If it is the cancel action, a cancelled dialog would post a feed. I need to check how that dialog sets up its buttons before I trust the rename. The auth description box is simpler: it becomes `CustomMessageBoxButton.Ok`, with the same meaning of a single acknowledge button.

For the share, the subtype becomes `kSDKShareTypePACard`. The success check moves from the number 200 to `SnsError.kSuccess`. That also removes a magic number that could quietly disagree with the enum, which is a small gain beyond just compiling. `AddFeed` now takes four more arguments, and I pass zeros for all of them. Those parameters probably carry things like location or visibility that a card share doesn't use. I still need to read the helper's signature to make sure zero really means "none" there and not some meaningful default. The success toast and the failure confirm box stay as they are. The share event is still reported on both paths, now as `PACardSendSNS` instead of `SnsOptions`.

The navigation-source switch needs care with meaning, not just spelling:
- `SessionList_MsgLog_SearchIndex` becomes `SessionList` and keeps reporting `SessNPAFollow`.
- `SearchingFromSession` becomes `PublicAccountSearch` and keeps reporting `SessLookPAFollow`.
- `ListSourcingPage` becomes `PublicAccountList` and keeps reporting `HotSearch`.
- `ChatSourcingPage` becomes `SessionPage` and keeps reporting `PAHotSearch`. This matches the session view model, which now navigates here with `SessionPage`.
- `Other` becomes `None` and still reports nothing, because `eventId` stays at `PAccount`.

The default branch still reports for any source not listed, now as `PASearchFollow`. The comment below the switch needs the same renames so it still describes that fallthrough correctly. One edge case to keep in mind: a new enum member that I don't map will land in default and report the search-follow event. That is existing behaviour, and the rename does not change it.

Both places that build a `UserCardMsgInfo` need `UserCardType.PublicAccount`: `SendPaCardToFriends` and the later session-send path. If I miss one, the build breaks. If the member exists but means something else, the card is mis-tagged. The other fields (ID, Name, PhotoUrl) stay as they are.

To verify, the first bar is a clean build. After that, a test should check four things:
- Each navigation source reports the expected event, `None` reports none, and an unlisted source reports `PASearchFollow`.
- Confirming the share dialog posts a feed, and dismissing it another way does not.
- A `kSuccess` result shows the completion toast, any other result shows the failure box, and `PACardSendSNS` is reported either way.
- Sent cards carry `PublicAccount` as their type.